The shared UI control library now lives in the ZenveNo namespace, but the tympanometry print labels control in ImpTestUIPrint still builds and declares its four labels (volume, pressure, gradient, compliance) as Common.UI.Label and sets their paint type through Common.UI.Label.PaintTypes. Other code that draws this control already expects ZenveNo.UI labels. This file should use the ZenveNo.UI label type everywhere, so that it builds against the renamed library and the printed tympanometry values keep looking the same as before.

Today the designer-generated InitializeComponent of PrintUITympLabels creates volumeLabel, pressureLabel, gradientLabel and complianceLable as Common.UI.Label. It sets each label's PaintType to Common.UI.Label.PaintTypes.Transparent, and the private fields at the bottom use the same type. Everything else in the method, such as ApplyResources, black ForeColor, Name, RequiredIndicatorAlign TopRight and zero Margin, uses System types or resource keys and has nothing to do with the namespace.

The need comes from moving the shared UI library to the ZenveNo root namespace. The print code in ImpTestUIPrint now loops over its children with foreach over ZenveNo.UI.Label and calls ZenveNo.UI.Shapes.DrawText. That foreach casts every child and would throw on any other type. So these fields must be real ZenveNo.UI.Label instances, not just something that compiles. Once Common.UI is gone this file will not build, and if the two names were ever to exist side by side, the print loop would fail at runtime.

I'll write the full ZenveNo.UI.Label name at each place instead of adding a using directive or an alias. This is a designer file, and the Windows Forms designer writes fully qualified names and will rewrite the file the next time someone opens it. A using would be dropped on regeneration and would break the file's pattern. A global find-and-replace of Common.UI with ZenveNo.UI is what the other files in this migration appear to follow. Doing the same here keeps the resource keys, control names and the misspelled complianceLable field unchanged, so the .resx entries still match.

There are few edge cases. The PaintTypes enum has to exist under ZenveNo.UI.Label with a Transparent member. Another file already uses ZenveNo.UI.Label.PaintTypes.Black, which probably means the nested enum moved with the class, but I should confirm that Transparent is still there. Transparent painting matters for print output drawn over report backgrounds. The complianceLable spelling stays as it is, because renaming it would also mean changing resource keys, which this work should not touch.

Other files need the same rename: the code-behind that iterates Controls, the DPOAE settings designers, ConnectHardwareDialog, the TEOAE band table, and any project references or .resx type strings that name Common.UI assemblies. I still need to search the .resx files, because serialized type names there could keep pointing at the old assembly.

For testing, I'd build the control, add it to a report page, and check that the print routine enumerates all four labels without an InvalidCastException. The visible labels should be drawn at their offset positions, with compliance and gradient left out while hidden. A simple check that every entry in Controls is a ZenveNo.UI.Label, and that each one's PaintType is Transparent after construction, would cover the regression.